Staff at the counter have no quick way to see every open work order together with its customer, registration and current status. They have to search work orders one by one. A work order status board reachable from the Sales ribbon would give them that overview at a glance.

The work order form builder picks a form from FormInformation. A Search or Select type, or a Search or Select mode, gets ManageWorkOrderForm, and everything else falls through to WorkOrderForm, the add/edit form. A general command routed to the work order manager would therefore open an edit form. The status board is launched from a new Sales button through a GeneralCommand, which probably arrives with FormType.General. So the builder needs a branch that returns the new status form for that type.

I put the General check after the search/select test. A request that is both general and search-mode then still opens the manage form, and add/edit stays the default. The file header comment needs updating to describe the three outcomes.

The manager also needs CreateSearchWorkOrderStatusPresenter, and that presenter needs wiring to ISearchWorkOrderStatusView. I still need to check both.

A test should pin down three cases: General returns the status form, Search/Select still return ManageWorkOrderForm, and other types still return WorkOrderForm.